Some Behpardakht device response codes never map to their intended result. Responses for "not connected to center", invalid device, wrong limited amount, invalid info, and error on getting info are not recognized. Operators therefore see the wrong outcome instead of the real failure reason. These codes should map correctly, the same way "5" already maps to InvalidTransaction.

The switch turns the device's string response code into a DeviceReturnCode. Most single-digit codes are written with a leading zero: "03", "09", "02", "04" and "06". The only exception is case "5", which is written bare and maps to InvalidTransaction. The code reaching this switch is probably a number turned into a string, or has its leading zeros stripped somewhere upstream. If so, it arrives as "3", "9", "2" and so on. None of the zero-padded labels can ever match, and those responses drop through to whatever the default branch does. I'll confirm how the value is produced before relying on this.

One option is to normalize the incoming string, for example by left-padding it to two digits. But the existing "5" label shows the unpadded form is what actually comes through. So I'll make the labels match that form: "3", "9", "2", "4" and "6". Two-digit codes like "51", "57", "58", "13", "75" and "68" need no change. The mapped DeviceReturnCode values stay the same. I should also check other switches over the same response for the same padded-label pattern.

A test should feed each bare single-digit code in and assert the expected DeviceReturnCode comes out. For example, "3" should give NotConnectedToCenter and "9" should give InvalidDevice. The test should also confirm "5" and the two-digit codes still map as before.